The UI manager classes use one-letter parameter names that say nothing about what they carry. Every Show method takes a bool named b, and the strengthen manager takes a StrengthenItem named s in SetCurrentSeclectItem and OpenNextTechnology. Readers have to open each method body to learn that b means "open or close the board" and that s is the item being acted on. The parameters should have names that say what they are, consistently across the managers, so the code reads clearly. Behaviour must not change at all.

In StrengthenManager, Show(bool b) activates or deactivates m_board, runs m_board.Init() when opening, and sets UIManager's m_LockMap to the same flag. SetCurrentSeclectItem(StrengthenItem s) swaps the selection and refreshes the board. OpenNextTechnology(StrengthenItem s) reads s.m_data to decide which entries in m_StrengthItemList to unlock. The same b pattern appears in the Show methods of the loading, net error, login reward, notice, shop, gamble, create player, new player card, set game and begin game managers, and in ShopManager.ShowBuyConditionNotEnough and GambleManager.ShowChooseMod. The logic is sound; the names just carry no meaning.

I'm renaming the flag to show and the strengthen item to item, and leaving every body otherwise as it is. BeginGameManager is the one exception. Its method is itself named show, lowercase, so a parameter with the same name would read awkwardly even though C# allows it. I'll call that one visible instead. I'm deliberately not touching method names, misspelled members like m_CurrentSeclectStrengthenItem or SetSeclected, or the order of statements. Renaming public members ripples into callers and scene bindings, and reordering would turn a readability pass into a behaviour change. Whatever the existing bodies do, including around null boards, they keep doing.

The one real risk in a parameter rename in C# is callers that pass named arguments, such as Show(b: true). Those would stop compiling. I still need to search the project for that before settling the names. Positional calls and any reflection or message-based invocation that goes by method name are unaffected. No test should see a difference. At most, existing checks should keep confirming two things: Show(true) and Show(false) toggle the board and m_LockMap together, and OpenNextTechnology unlocks the one or two items encoded in m_ChildID once the strength level reaches m_LimtLevelOpen.